When the project file is written, numeric communication-object slots connect by id instead of by tag. Boolean KO slots, meanwhile, are wrongly given a tag. Numeric and text KO slots should both connect to their tag so numeric KOs reach the right communication objects.

When writing each slot's connect element, the code gives the "tag" attribute (the value from device.tplToslotIDs[slot]) only when the slot type is bool_ko or st_ko_text. Every other type connects by id. The comment above that branch says the same thing. The usergroup code in the other file also changes its check from st_co to st_ko_num, so the intended pair of KO slot types is numeric plus text. It is not bool plus text. I am replacing bool_ko with st_ko_num in both the condition and the comment, and leaving the tag-writing line itself alone.

This means bool_ko slots now fall into the connect-by-id path. I probably need to confirm that is right for them. I also need to check whether bool_ko and st_co are still used anywhere else. A test should write a device with st_ko_num, st_ko_text and bool_ko slots, then assert that only the first two get a tag attribute.